The analog input setup panel misbehaves when it is reused or edited. Each time an input is set up again, its field dropdown gains another copy of the same entries. Restoring a saved entry can lose the saved unit, or pop up the fuel capacity setting when "% w/ Capacity" was stored. The number boxes accept input such as "1.2.3" or "1,2.5", and a lone "-" crashes the panel. Enter from Display Value 1 jumps past Gauge Volt 2. Inverting a value ignores the panel's country decimal setting. All of this should just work.

When an analog column is set up, the switch on the input name appends A1FieldSelect through A5FieldSelect to cbxField with AddRange and never empties the list first. The panel is reused rather than rebuilt, so every later setup stacks a fresh copy of the entries onto the old ones. Clearing cbxField.Items right before each AddRange fixes this in all five branches. In the A5 branch the comment then reads that the list is filled there, not merely added to.

Restoring the saved state is more delicate. Setting cbxField.SelectedIndex fires cbxField_SelectedIndexChanged, which rebuilds the units list. Through cbxUnits_SelectedIndexChanged it may also pick a default unit, and that handler probably writes unitsIndex, so the value I then apply is no longer the saved one. If the saved unit is "% w/ Capacity", applying it also fires the handler that opens the fuel capacity setting during a plain restore. I will copy unitsIndex into a local before touching the field, then detach cbxUnits_SelectedIndexChanged. With it detached I set the units index and write the saved value back into unitsIndex, then reattach the handler. A guard flag would also work, but detaching keeps the fix inside this one block, and the handler itself stays as it is. fieldIndex must still be a valid index, as the existing comment warns.

The four KeyPress filters refuse a further '.' or ',' only when that same mark already sits at position 2 or later. So "1." still takes another '.', and a ',' is never weighed against an existing '.'. I will refuse either mark whenever the text already contains either one, using IndexOfAny. The doc comment changes to say one ',' or '.'. While in tbxValue1_KeyPress I see that Enter focuses tbxValue2. The order everywhere else is Volt1, Value1, Volt2, Value2, then Calc, so it should go to tbxVolt2, and its summary needs to say Gauge Volt 2.

The four check methods call float.Parse on EntValue. A lone "-" passes the keystroke filter, and so does anything pasted in, and then Parse throws. I will use float.TryParse with nfi and NumberStyles.Float plus AllowThousands. On failure each box shows a "must be a number" warning in the style of the existing range messages. It then clears and refocuses the box, sets its Filled flag to false and returns. For the display values I parse into a local first, so gaugeDisplay1 and gaugeDisplay2 keep their earlier values on failure. A null nfi still falls back to the current culture. NumberStyles needs System.Globalization, which is probably already imported, since nfi is a NumberFormatInfo.

InvertText reads the text with Convert.ToSingle under the current culture, while the checks use nfi. On a machine whose decimal mark differs from the chosen country, inversion misreads or throws. Parsing and formatting both with nfi lines it up with the checks. The calibration dialog has the same InvertText and gets the same treatment. That dialog and the analog setup form also get the companion fixes to their close handling and titles.

Tests should pin down the following. Setting up A1 twice leaves cbxField with exactly the A1 entries. A saved "% w/ Capacity" unit restores without opening the fuel setting and keeps its index. A second '.' or ',' is refused wherever the first mark sits. A lone "-" in each box gives the warning and clears the box, and the display values keep their earlier numbers. Enter from Display Value 1 lands on Gauge Volt 2. InvertText round-trips "1,5" under a comma country setting.